Several party and organization lookup methods in the server code store a result in a temporary local and then return it straight away. In some of them the local is first set to a new empty list that is overwritten before it is ever read. This is noise that makes simple methods harder to read. Tidy these methods so each returns its result directly, with behavior left exactly as it is.

In GetSubOrganizations the method starts by setting result to a new empty List<OrganizationDTO>. It then builds the query string, assigns result from handler.ReadFromRawSql(query, new { organizationId }, 0) and returns it. The empty list is never read, so it is a wasted allocation that suggests a fallback that does not exist. The search method that calls SearchForPartiesInPartyRegistry does something similar: it copies result.Item1 into table only to pass it to ReadParties. The same pattern shows up in GetOrganizationTree, GetOrganizationTreeExcludeSubTree, the method that builds the org id SQL string, and the single-user lookup that ends in FirstOrDefault. I'll change each of them to return the expression directly.

I'm leaving the rest alone. I won't fold the query construction into the call or merge any other statements, because the goal is readability, not compactness. The return values, the SQL text, the parameters and the order of evaluation all stay the same. A null coming back from ReadFromRawSql or ReadParties was already returned as-is before this, since the empty-list initializer was always overwritten. So there is no new edge case. The existing tests for these lookups should pass unchanged, and no new test is needed beyond confirming that the project still builds.